The output configuration exposes its output type (digital, analog or PWM) under inconsistent and cryptic member names. The K33 ICB and K30 drivers use a field called `b`, and the eSense driver uses `Output`. This makes the sensor drivers hard to read and easy to get wrong when reading or saving output settings. The output type should be reached through one clearly named member that every driver uses the same way. The K33 ICB driver's behaviour when it reads and writes register 7 output logic, voltages and pulse settings must stay exactly as it is.

In the K33 ICB worker, output settings are read in two steps. Bit 0 of the response in `resp4` decides whether `Output1` is Digital or PWM, and bit 1 decides whether `Output2` is Analog or Digital. The long and short pulse lengths are then read only when `Output1` is PWM. On save, the type drives several things. A Digital output, or a zero voltage, forces `SamplePoint` to 0 and `HighV` to 16383. A PWM output replaces those two slots with doubled short and long pulse lengths. The type also sets bit 0 or bit 1 of register 7 through `SetBit`. All of these checks go through a member named `b`, which says nothing about what it holds. The eSense driver reaches the same concept through `Output`, so the naming differs from driver to driver.

The fix is to give the output type one meaningful name, `Kind`, on `OutputConfig` and to use it everywhere. I could keep `b` and add `Kind` as an alias. But that leaves two ways to reach the same value, and the cryptic name would keep spreading. A plain rename lets the compiler find every caller. In this file every use of `b` becomes `Kind`: the two reads of register 7 bits, the PWM check before reading pulses, the two Digital checks that pick the voltage sample points, the PWM override, and the two `SetBit` calls in Save_Output. The comparisons stay the same. Digital still maps to a cleared bit and PWM or Analog to a set bit, so the bit layout described in the comments, and written back by Save_Output, is unchanged.

I also want to drop `Imports ComLibrary.CommonInterface` here. As far as I can tell the file passes plain `0` as the location to `TheBridge.SendData`, so the import probably adds nothing. It can only bring extra names into scope that might clash with the output config members. I still need to check the rest of the file for any unqualified use of a `CommonInterface` member before I remove it. The other files that drop the same import already qualify `Location` fully.

Other drivers have to move at the same time, or the build breaks. The K30 driver uses `b` as well. Its load routine has a local response variable named `output2`, and because VB is case-insensitive, it collides with the `Output2` field. So the field references there should be written as `Me.Output2`, so that they reach the configuration and not the response. The eSense driver switches from `Output` to `Kind`. Any UI or dialog code that shows or edits the output type probably uses one of the old names too, and I need to search the project for both.

I have to watch the edge cases that depend on the type. The type is assigned in Load, and the PWM pulse read depends on it. So `Kind` on `Output1` must be set before the pulse-read branch runs. It is, because the assignment comes earlier in the routine. On save, a Digital output with nonzero voltages must still produce 0 and 16383. A PWM output must still override those values with the pulse lengths, whatever voltages were configured.

A test should fix the round trip. It should load a fake register 7 byte for each combination of bits 0 and 1 and check that `Kind` on `Output1` and `Output2` comes out as Digital/PWM and Analog/Digital. Saving those configs should then write the same bits back. For a PWM config it should check that pulse values such as a PulsePeriod of 10 are sent doubled and high byte first. For a Digital config it should check that the sample points are 0 and 16383.